When a math channel script asks for an Innovate value, an Innovate unit or an ECU value by its number instead of its name, it does not get the live reading. Scripts such as File.getInnovateValue("0") should get the current channel value so that math channels can use it.

In the three lookup functions in clsScript, the branch for a numeric Address reads the right entry from frmMain.Innovate_Data, Innovate_Unit or ECU_Data, but only stores it in the local n. My guess is that n is the index the name-lookup branch uses, and that the function then falls through to whatever it returns at the end, which is not that stored value. So a lookup by number quietly drops the reading it just fetched. The clean fix is to return the array element straight from that branch, the same way the name path presumably returns its result. That keeps n from taking on a second meaning. An out-of-range index still falls into the existing Catch. I will not change the odd IsNumeric(Address) = s condition. I also still need to check what the function returns when no branch matches.

A test should start an Innovate connection and wait until Innovate_Data(0) holds a value. It should then load a math file that calls File.setMathValue(File.getInnovateValue("0"), 0) and check that mathDataArray(0, 1) is a plausible lambda, between 0.7 and 1.3, rather than empty. Ideally the unit and ECU paths get similar checks.